When the console tool starts, its listing of the open drawing is too noisy to read. Every object is dumped with all of its properties and geometry, so the frame elements are hard to find. The listing should name the drawing file and give one short line per object. That line should show the id and type plus only what identifies a frame element: element type, name, position, level, origin, and the axis markers with start and end. Startup should also cope when no drawing is active.

Right now startup calls PrintObjects with the title "Чертёж", a Snapshot() of the drawing and an empty dictionary. Because nothing counts as "before", every object is printed as a plain entry using the full description, which is meant for showing what a command changed. That detail helps after a command runs, but at startup it buries what I actually look for. I'd rather not reuse PrintObjects with a trimmed description, because that would also shrink the change reports. Instead I'll take McDocumentsManager.GetActiveDoc() directly. If it returns null, I skip the listing. Otherwise I print the FileName and then one summary line for each object from GetObjects().

The summary starts with "#" followed by the id and the runtime type name. After that it adds a fixed set of ObjectProperties: strTheType, rfName, rfPosition, strLevel and the two "Origin point" coordinates. Then it adds the Data entries Markers, Start and End, which cover axes. Each value goes through the existing Format and is appended only when it is non-null, so ordinary lines or tables simply end up with shorter lines. I'll build the line with a StringBuilder, which probably means adding a System.Text using. I should also check that Cast<McDbEntity> works for every object type in the sample drawing. A useful check is that the startup output contains the sample file's name and a column line with strTheType=Column.